Handing back a leased aircraft goes through a check-and-bill path whose names for aircraft tenures, loan kinds, ledger categories and the management cap rules no longer match the rest of the fleet code. The buy and sell paths already speak of Managed aircraft, LeaseToBuy, and the shared management settings. The lease return should use the same vocabulary. An owner's managed aircraft should be refused with the owner message, and an active lease-to-buy loan should count as a lease. The early-return fee should land under lease charges and open squawks under maintenance work, so ledgers and reports stay consistent.

Today the lease-return path sends rented aircraft to ReturnRentalAsync and refuses an owner's aircraft when its tenure is AircraftTenure.Scheduled. It then looks up the active loan with SingleOrDefaultAsync over LoanKind.Lease or LoanKind.Gearbox, checks the shop and trip blockers, and runs ManagementService.CapBlockerAsync with _capRules. Any early-return forfeit is posted under LedgerCategory.LeaseEarlyReturnFee, and OpenSquawksAsync bills under LedgerCategory.SquawkLabour through a named ledgerCategory argument. EndLease follows, and a single SaveChangesAsync stores all of it. The sell path now uses AircraftTenure.Managed and LeaseToBuy and passes _management to the cap check. Purchase creates LeaseToBuy tenure from PaymentMethod.LeaseToBuy. So this method is out of step, and it probably no longer builds against the renamed members.

I'd rather move this method onto the same names than keep old aliases. Two names for one tenure or one loan kind would let queries silently miss rows. LoanKind.LeaseToBuy pairs with the lease-to-buy payment and tenure, and Managed is what the sell path refuses with its owner wording. The forfeit goes under LedgerCategory.LeaseCharge and squawk billing under LedgerCategory.MaintenanceWork, matching how the ledger is grouped elsewhere. I'll pass the category positionally. That means I need to confirm OpenSquawksAsync takes the ledger category right before the cancellation token, so it doesn't bind to the wrong parameter.

The "throws if more than one matches" caveat on SingleOrDefaultAsync stays as it is. The comment is updated to name LeaseToBuy. A test should return a lease-to-buy aircraft and find its loan, and should get the owner's-aircraft refusal for a Managed one. It should check that a positive forfeit posts a negative amount under LeaseCharge, and that open squawks bill under MaintenanceWork. It should also check that the cap blocker text comes back unchanged as the refusal.